The methods that build the payment page's controls are hard to read. They cast values and controls to types they already have. Examples are the table cell that gets a column span of 2, and the tab indexes on the payment-option radio buttons and the four dropdowns. The extra casts hide what each line sets, and they make the keyboard-order comments harder to check. I want these assignments written plainly. The rendered page, the tab order (dropdowns first, then payment options) and the event wiring must stay exactly as they are today.

Right now `__BuildControl__control65` creates `__ctrl` as a `System.Web.UI.HtmlControls.HtmlTableCell`. It then casts that same variable back to `HtmlTableCell` just to set `ColSpan = 2`. Further down, every `TabIndex` assignment wraps an integer literal in `((short)(...))`. That covers the three payment-option radio buttons at 15, 16 and 17, and the dropdowns `cmbPeriodicity`, `cmbBank`, `cmbGateway` and `cmbMappedBank` at 1 through 4. None of these casts changes a value. They only add noise around the statements a reader is trying to check against the comments about keyboard order.

The `ColSpan` cast is an identity cast. The local is declared as exactly `HtmlTableCell`, so member lookup lands on the same property with or without it. The `TabIndex` casts are also redundant. `TabIndex` on web controls is a `short`, and C# converts a constant `int` expression to `short` implicitly when the value fits. 1 through 4 and 15 through 17 all fit easily, so the compiler emits the same constant either way. I plan to drop the casts and leave every value and every statement order untouched.

I am keeping the casts to `System.Web.UI.IAttributeAccessor` that come before `SetAttribute("class", ...)` and `SetAttribute("onchange", ...)`. Those are not redundant. `SetAttribute` is reached through the interface, probably because it is implemented explicitly, so removing that cast would change meaning or break the build. I will also leave the unusual `@__ctrl` spelling alone. It is unclear why it is written that way, but it is only an escaped identifier and the same variable.

One edge case needs care. A cast can matter when a derived type hides a base member with `new`, because the cast then picks which member gets assigned. For the table cell this cannot happen, since the declared type and the cast type are the same. For the dropdowns and radio buttons, I still need to look at the declared type of each `@__ctrl`. That way I can confirm that nothing between it and `WebControl` redeclares `TabIndex` with another type or meaning. This matters more in the companion files. There, casts to the base `WebControl` sit in front of `CssClass` and `TabIndex` on `FTWebControl` types, and the same check applies. I will also leave the `ApplyStyleSheetSkin` calls where they are. The comments rely on the skin running before `CssClass` and `Text` so that those assignments take precedence.

The same cleanup goes across the related page and user-control files so the style stays consistent. In one, the `LinkButton` casts go from `lnkValidateVPA`, whose ID has to stay stable for its `Click` to fire on postback. In another, the `FTWebButton` and `FTWebLabel` casts go from the fund-availability controls, and another tab index of 9 loses its `short` cast. In a third, `UserControl` and `Control` casts go from `InitializeAsUserControl` and from `RenderControl` on `parameterContainer.Controls[0]` and `[1]`. The trace-data calls stay as they are.

A test should pin down that the rendered markup is unchanged. The cell should still carry colspan 2 and class "pBA5 pL4". The tab indexes should still read 1 to 4 on the dropdowns and 15 to 17 on the payment options, and `cmbBank` should keep its `onchange` attribute. It should also confirm that postbacks still reach `rdPaymentOption_CheckChanged` from all three radio buttons and `cmbMappedBank_selectedIndexChanged` from the mapped-bank dropdown, and that `AutoPostBack` is still false on `cmbGateway` only.